The shared helper that every service uses to build a database connection string is spelled `Tools.GetConnnectionString`, with three n's. The typo appears at every call site across the manager services: designer, customer, manager user, forms, reports, and probably others. It makes the helper hard to find by search, invites misspelled new calls, and looks careless in a widely used API. The helper should be spelled correctly as `Tools.GetConnectionString`, and every caller should use that name. The behaviour must stay exactly the same, and the whole solution must still build.

Each public method in this designer service starts the same way. It builds a response, then calls `Tools.GetConnnectionString(request.Base, false)` to get the connection string it passes to `SetContextUser` and to the `Repository<T>` constructors. `SaveProject`, `GetProjectList`, `GetProjectUpdateDate`, `GetProjectID`, `GetProjectCount`, `RemoveProject`, `CopyProject`, `GetWorkFlowActionList`, `SendEmail`, `GetMailLogs`, `DeleteMailLog`, `ChangeProject` and `GetProjectIDofNumber` all follow this pattern. The only problem is the name. The extra "n" is a spelling mistake that has spread to every caller.

I could keep the old name as an obsolete forwarding method next to the corrected one. That would let callers move over bit by bit, and it is the safer choice if anything outside the solution binds to `Tools`. As far as I can tell, though, the helper is only used inside these service classes. A shim would leave both spellings available and the typo would keep turning up. So I will rename the method on `Tools` and update every call site in the same change. The compiler will then flag any reference I miss. Before I drop the old spelling completely, I still need to check whether any other assembly, or code that uses reflection, refers to `GetConnnectionString` by name.

At the call sites this is purely a rename. The arguments stay the same. In this file it is always `request.Base, false`. Other services call it with only `request.Base`, which suggests a default for the second parameter. The report service passes `request.ReportUser` as the flag in `ReportResult`. The renamed method must keep the same parameter list and the same default value. Otherwise the one-argument callers in the customer and manager-user services would change behaviour or stop compiling. I will not touch the method body.

Other files change too. The customer service uses `var connstr = ...` and the manager-user service uses `string conStr = ...`. The forms service uses `string conn = ...`, and the report service uses `var database = ...`. Each of these has the same pattern, and I will fix them in the same pass. There are probably more services I haven't listed. A search across the solution for the triple-n spelling should come back empty before I'm done.

The local variable names differ between services: `connection`, `connstr`, `conStr`, `conn`, `database`. I will leave them as they are. Tidying them would make a simple rename harder to review. The same goes for other odd spellings nearby, such as the `#region initilaze` in the report service and `GetProjectIDofNumber`. They are unrelated and can be handled separately.

Since nothing changes at runtime, the main check is that the solution builds with the old name gone. If there are tests around `Tools`, one should call `GetConnectionString` with a sample base object in both overload forms: one argument, and with an explicit `true` or `false`. It should confirm the string matches what the helper returned before. A quick pass through one designer call, such as `GetProjectList`, would confirm that the service still reaches the database the same way.